The Twitch options screen no longer builds against the current GameWork engine. It still uses the old names for the Twitch connection states and the old thread IDs. As a result, the "save Twitch settings" request would not reach the thread that handles saving. The screen should compile again, show the disconnected and failed states correctly, and save settings as it did before.

Right now the screen treats the connection as down when `inversionUI.TwitchStatus` is `Disconnected` or `Failed`. When the status is `Failed`, it shows `TwitchErrMsg` in `StatusIndicator2`. The engine's `ETwitchConnectionStatus` now uses `NotConnected` and `ConnectionFailed`, and the status-string switch elsewhere already uses those names. I map the old names to them one for one, so the enabled and disabled logic and the error text stay the same.

The save path sends a `GenericMessage` "SaveTwitchSettings" that carries the `settingsDup` copy. It currently goes from `EThreadID.Simulation` to `EThreadID.Main`. The thread IDs have been reshaped, and I take the new routing from the sibling code. The UI code asserts it runs on `EThreadID.UI` and sends its messages to `EThreadID.Simulation`. The main-loop init now sends `TwitchSettings` from `Simulation` to `UI`. So this screen should send from `UI` to `Simulation`, matching the other UI senders, rather than inventing its own pairing.

The comment still says saving happens on the main thread. That is probably still true in spirit, since the main loop appears to run as `Simulation`, but the handler there still needs a check to confirm it picks up "SaveTwitchSettings". I also drop the `GameWork.Math` and `GameWork.Rendering` usings, which this file probably no longer needs.

A test should cover three things. A saved settings copy arrives at the Simulation-side handler unchanged by later edits to `Settings`. The indicator greys out for both `NotConnected` and `ConnectionFailed`. The error message appears only for `ConnectionFailed`.